The COM interop definition of the rows collection (RowsOverload) offers only Clone and foreach enumeration. Callers cannot ask how many rows there are or fetch a single row by index or key without walking the enumerator. Counted, indexed access is wanted, matching the related collections.

Right now the interface declares Clone at DispId 0x60020003, followed by the enumerator at DispId -4, which the custom marshaler turns into an IEnumerator. There is no member for the native collection's count or its default item accessor, so managed code can only enumerate. I'll add a Count getter at DispId 0x60020004, the next slot after Clone. I'll also add an indexer at DispId 0, the default-member id, that takes an object Index marshaled as a VARIANT (UnmanagedType.Struct) and returns RowOverload as an interface. A VARIANT index lets the native side accept either a position or a key.

The same shape has to go on the sibling interop types: TableMappingsOverload, ObjectsOverload and ProfileTargets, plus their class counterparts, which use the decimal 1610743812 (the same id). Member order matters for vtable-bound calls, so these members go between Clone and the enumerator. I'm inferring the native layout from the DispIds and still need to check it against the type library. A test should check that Count matches the number of items foreach yields, and that indexing returns a usable RowOverload.